Several helper methods in the pet UI class take a boolean named just `flag`, which says nothing about what true means. Readers have to open each method body to learn whether it means "allow dragging" or "show the panel". The goal is parameter names that state their meaning at the call site and in the signature, with no change in behaviour.

In `UI_event_pet`, three private methods take a bool called `flag`. In `SetPetPanelDragState`, it decides whether the `UIDraggablePanel` under "Camera/Anchor/PetPanel" gets a scroll constraint. The existing comment says `Vector3.up` allows vertical scrolling only and `Vector3.zero` stops dragging, so true means "can drag". `IsShowPanel(path, flag)` activates the transform found at `path` when the flag is true and it is inactive, and deactivates it when the flag is false and it is active, so true means "show". `SetPetInfoDialogState` just passes its flag on to `IsShowPanel` with `m_PetInfopanel_path`, so it means "show" too. I'll rename these to `canDrag` and `show`.

I'm choosing a plain rename over splitting each method into Show/Hide or Enable/Disable pairs. The bodies stay exactly as they are, and callers pass arguments by position, so no call site has to change. C# would only break a caller that uses a named argument `flag:`, so I still need to search the file for that. These methods are private, so nothing outside the class can reference the name. No behaviour changes, so no new test is needed. The only check is that the class compiles and that the panels still show and hide as before.